The challenge classes (GetInvincibleChallenge, GetScoreChallenge, GetScoreInInvincibleChallenge, GetScoreNoStarCubeBrokenChallenge, LiveTimeChallenge, ReachSnakeLengthChallenge) are hard to read. Every use of the message handler, the fury events, the snake and ball managers, Block, and Hashtable is spelled out with its full `global::` or `System.Collections` path, so listener setup and teardown turn into very long lines. I want these names written in their short form so each challenge's real logic is easy to see and review. How the challenges behave must not change, and the file must still compile cleanly.

Each challenge class in this file follows the same pattern. `OnInit` reads `param1` and the saved custom info. `FillPersistentCustomInfo` writes its counters back. `OnStart` subscribes to messages or static events and calls `CheckOrResetProgress`. `OnEnd` unsubscribes. Every one of these steps uses fully qualified names: `global::Scripts.Core.Message.MessageHandler.Instance.addListener(global::Scripts.Core.Message.Messages.GAME_START, ...)`, `global::SnakeBalls.FuryManager.onFuryStart`, `global::SnakeBalls.BallSnake.Instance`, `global::SnakeBalls.BallMovementManager.Instance.Invincible`, and `System.Collections.Hashtable` in every override signature. Only `UnityEngine` is imported. The logic is simple, but the namespace noise hides it, and pairing an add with its remove means comparing two very long lines.

The fix I have in mind is to add `using System.Collections;`, `using Scripts.Core.Message;` and `using SnakeBalls;` at the top, then drop the prefixes everywhere. Two other options are a `using` alias for each type, or short static helper methods for listener registration. Aliases add one line per type for no benefit over importing the namespace. Helpers would change the structure of every class, and that goes beyond this task. Types that are already written unqualified, such as `GameManager`, `DATATYPE`, `LocalizationManager` and `ChallengeConfigProto`, stay as they are. I won't touch any method body beyond the name change.

The main risk is name resolution. The reason for the fully qualified form is unclear, and it may have been guarding against a clash. With the three new imports, any simple name that exists in more than one imported namespace becomes ambiguous. `Block`, `Messages`, `MessageHandler`, `FuryManager`, `BallSnake` and `BallMovementManager` need checking against `UnityEngine`, `System.Collections` and each other. A clash there is at least a compile error, so it will show up.

The quieter case is a type with one of these names declared in the global namespace. In C#, a type declared in the enclosing namespace is found before anything brought in by a `using` directive. So a global `Block` or `Messages` would silently win, and the cast in `OnBreakingCube` or the message keys could bind to the wrong thing. I still need to search the project for global-namespace types with these names before I trust the short forms.

The override signatures change only in spelling. `Hashtable` under `using System.Collections` is the same type as `System.Collections.Hashtable`, so `OnInit` and `FillPersistentCustomInfo` still match `ChallengeBase`, and `ChallengeBase` needs no change. The paired `addListener`/`removeListener` calls and the `+=`/`-=` pairs on `onFuryStart`, `onFuryStop` and `onSnakeLengthChange` have to keep the same event keys and handlers. When I edit, I'll check each `OnEnd` against its `OnStart` so no pair drifts. Comments and the localized description strings stay as they are.

For verification, the first requirement is that the project compiles with no new ambiguity errors or warnings. Beyond that, a test should pin down that starting and ending each challenge registers and then removes exactly the same listeners, so that no handler fires after `OnEnd`. The test should also confirm the main behaviours still hold. `OnBreakingCube` should still flag a star block from the cast argument. `GetScoreInInvincibleChallenge` should only count positive score deltas while `BallMovementManager.Instance.Invincible` is true. `LiveTimeChallenge` should only count time when the game has started, the skin UI is closed, and `BallCount > 0`. `ReachSnakeLengthChallenge` should still compute the snake length as `BallCount - 1`.